On Mono, the match history grid gains blank rows when events are recorded while the history screen is hidden. Removing an entry then no longer leaves a clean list. Recording events from another stats tab and removing the first one should leave exactly the other event in the history, with no empty rows.

Today frmStatsHistory binds its grid to the shared static events table in the constructor. The base binding then hands the table itself to dgv.DataSource. While the form is hidden and AddSummary adds rows, Mono's bound grid probably creates half-added empty rows of its own, and these end up in the table. The existing test hides this: it adds the summaries while the history tab is the active one, and it only checks for the presence or absence of strings, so stray empty rows pass.

I keep the table reference in the constructor, bind only in ShowForm(mode) with the stored captions, and give each binding a fresh DataView so no pending row from an earlier binding carries over. Rebinding on every show is cheap here. The test must reproduce the hidden case. It clears the table, switches to the btnMenu01 stats tab, adds both summaries there, and returns to history. After Remove it asserts that a single row remains, with "4 Guest Back" in colInfo02, and that the main form is still visible.